The report enumeration has no entry for an F&O peak margin report, so it cannot be referred to by name or show a readable description like the other reports. Add an F&O peak margin report identifier, tied to the existing peak margin report id.

The report enum in mdlStructures1 gives each report a numeric id and a Description attribute. Peak margin exists only as PeakMarginReportNew at 19500, followed by CombinedReportDetails3 at 19501. There is no name for the F&O variant, so code that opens or routes that report has nothing to point to. I'll add FNOPeakMarginReport with a matching Description and set it to 19500, so it uses the same id as PeakMarginReportNew rather than taking a new number. Shifting the values after it is not an option, because those ids are probably stored or compared elsewhere.

Two names on one value is legal in VB, but it has a cost. Converting 19500 back to a name or description, through ToString, Enum.GetName or a description helper, gives only one of the two names. Any Select Case that lists both members will also never reach the second one, because the two values are the same. I still need to check the callers for both problems. A test should confirm that FNOPeakMarginReport equals 19500 and that looking up by name or description gives the expected report.